Reading a setting through the cache can return the wrong value. The same relative path under the common location and under the product location shares one cache entry. Whichever location is read first then answers for both until the cache is bypassed or the value is rewritten. Integer reads can also throw when the stored registry value is not an integer. Several helpers also leave registry key handles open. Cached reads should keep the two locations apart, a non-integer value should fall back to the supplied default, and every key opened along the way should be released.

Right now the integer and string getters and setters pass only scope, path and name to GetCachedInt, SetCachedInt, GetCachedString and SetCachedString. The base path chosen for the read, held in subPath, plays no part in the cache key. So a read of a path from the common location and a read of the same path from the product location hit the same entry, and the existing comment says so outright. That is the wrong-value bug. The integer getter also casts the result of GetValue straight to int. If the stored value is a string or a qword, that cast throws instead of falling back. Separately, the two existence-check helpers open rk and never close it. The segment-walking routine that opens nested keys also never closes the intermediate parent keys it steps through.

For the cache I prefix path with subPath at every get and set call site. That changes the key without touching the cache helpers' signatures. I could add a separate parameter to the helpers, but concatenating is the smallest change that separates the entries. The setters have to use the same composite key as the getters, otherwise writes would update an entry that reads never see. I need to do all six call sites together. I'll also rewrite the comment to say the base path is now part of the key. For the integer read I use an "as int?" conversion with defaultValue as the fallback. Anything that isn't a boxed int, including null, then yields the default rather than an exception.

For handles, I close rk in both existence helpers after use. In the segment walk I close parentRk before reassigning it and before the early null return, but only when it isn't baseKey. The caller owns the base key, and closing a hive root there would be wrong. The final rk is returned open, as before.

Tests should cover several cases. Seed different values under the common and product locations for the same path and name, then check that cached reads return each one independently. Check that a setter followed by a cached read from the same location returns the new value. Store a non-DWORD value and check the integer getter returns the default. Also check that opening a nested path still succeeds, and that a missing middle segment still returns null.